In the serial command retry and timeout handling, the local variable that holds the pending command after it is given up on is named `ignoredPendingCommand`. That name is misleading. The command is not being ignored. It is cleared from the pending slot, logged, and reported through a handshake timeout or an undeliverable-command exception. Anyone reading the failure paths can misread what happens to it. Please rename the variable in all three failure branches so the name says the command is being dropped. Logging and exception behaviour must stay exactly as they are.

There are three failure branches that share one pattern. One is the handshake branch, where the originating intent is `CommandIntent_RequestHandshake`. One is the generic retry-exhaustion branch. One is the response-timeout branch. Each copies `_pendingExecutableCommand` into a local, sets the field to null, logs, and throws. The handshake branch throws `HandshakeTimeoutException`. The other two throw `CommandUndeliverableException`, passing the command's `executableCommand` plus a message built from `retryCount`, or from `Dump`, `sendTime` and `SerialTime.Now`. The local is there because the field is cleared before the log and throw still need its values. The name `ignoredPendingCommand` suggests the command is silently skipped. In fact it is dropped and surfaced to the caller.

I'll rename the local to `droppedCommand` in all three places. It is block-scoped in each branch, so nothing leaks and there is no collision. I thought about removing the local by logging and throwing before nulling the field, but that reorders side effects. A throw right after the null assignment is also clearer about the state left behind. I could also pull the three branches into a shared helper, but the messages and exception types differ, so a helper adds indirection for little gain. A pure rename keeps the change low risk.

The log strings, exception messages and their format arguments stay character-for-character the same. Only the identifier they read from changes. No other code should depend on a local's name, but I should still search the codebase for any leftover `ignoredPendingCommand` references. No new tests are strictly needed. Existing tests that check the exception type, its carried `executableCommand`, and the message text still apply. If none exist, a useful one would check that the retry-exhaustion path throws `CommandUndeliverableException` carrying the right command and leaves `_pendingExecutableCommand` null.